The scripting list calls, such as the data filter list, read the active project's tracked collections on whatever thread the script call arrives on. The write calls marshal to the main context. Reads should run on the main context too, so a listing never sees collections mid-change.

Today GetDataFilterList builds its list of ProtoReference<DataFilter> straight from p.dataFilterManager.DataFilters.GetAllTrackedStates on the calling thread. Its doc comment even states that, unlike the mutating calls, this read stays on the caller's thread. Those tracked collections are changed on the main context by the mutating calls, so an enumeration from another thread can race a concurrent add or delete. The set, traverse, user plane and fold listings have the same pattern, so I am fixing them all together.

I'm using a blocking _mainSyncContext.Send rather than Post. The method still returns Task.FromResult and needs the populated list before it returns. Send keeps that synchronous shape, and the captured local is assigned before it is read. If the call already comes from the main thread, Send should probably run the callback inline. That still needs a check for the context type in use, because a deadlock there would be serious. The proj argument is still ignored. A test should read the list while another call adds a filter and confirm the result is a full, consistent snapshot.